Numbers are normalized by a helper that caps significant characters and always leaves a point. It strips trailing zeros when DisplayInteger is below 10 as well as at 20 and up, so Sci mode loses its fixed digit count. Trailing zeros should be dropped only in Norm (20 and up). Fix and Sci should keep them.

Today normalizeStringNumber keeps at most 10 significant characters, not counting '.' or '-', and appends a '.' if none is present. It then strips trailing zeros whenever Configure.DisplayInteger is at least 20 or below 10, and keeps them only in 10 to 19. As I read the setting, values below 10 mean Sci and 10 to 19 mean Fix, both of which should show a fixed number of digits. So the "< 10" branch wrongly trims Sci output, for example "1.2300" turns into "1.23". The fix is to narrow the condition to DisplayInteger >= 20. I am not adding a separate Sci path, because Fix and Sci want the same behaviour here.

The appended point still stops the trimming loop, so a value of only zeros such as "0." keeps its dot. The same helper is copied across several modules (CoreMAT, CoreUnknown2/3, CoreCMPLX, CoreDegree2, DrataTo, this one), and each copy needs the same condition and an updated doc comment. Tests should check that "1.2300" keeps its zeros at a DisplayInteger of 5 and of 15 and becomes "1.23" at 20, and that "0" becomes "0." in every mode.